The XML doc comments on AppTimeSeconds and FocusedAppTimeSeconds in the Utilities class point readers to ControlNode.AppTime and ControlNode.AppTimeFocused. That is the wrong type. Developers following these comments are sent to the wrong place, so the references need to name the right node type.

AppTimeSeconds returns the seconds since the app started. FocusedAppTimeSeconds returns the seconds it has run while it had focus. Each summary says its value is the same as a property on ControlNode. The node that should carry AppTime and AppTimeFocused is probably RootNode, which makes the ControlNode reference misleading. I plan to change only the type name in the two summaries and leave the method bodies and signatures alone, so callers see no change in behaviour.

I could swap the plain text for a cref to RootNode.AppTime. That would let the compiler check the reference. It would also produce warnings or build noise if the member name or namespace differs from what I expect. Before doing that, I would still need to confirm that RootNode really exposes these properties. There is no runtime behaviour to test. I should also search for any other doc comments that still mention ControlNode in the same sense.